When a saved layout is applied to a GridEX table's columns, the result depends on the grid's enforceAppliedLayout setting. With it on, the existing columns are patched by index, so a layout whose columns differ in number or order gives a mismatched column set. Applying a layout should always reproduce exactly the layout's columns. Column changes and view-state restore should also leave the table's sizing and data-loaded state consistent.

Today the layout deserialization has two paths. If GridEX is null or enforceAppliedLayout is false, it clears the collection and rebuilds each column from the "CE_" entries until one is missing. Otherwise it loops over the current Count and deserializes "CE_i" into this[i]. That second path assumes the layout matches the existing columns. Extra layout columns are ignored, surplus existing columns survive, and a reordered layout writes settings onto the wrong column. I am dropping the branch so the clear-and-rebuild path always runs. The grid then ends up with the layout's columns no matter what the setting says. Whatever else reads enforceAppliedLayout still needs a look.

Two related spots also need to change. LoadViewState sets Table.dataLoaded = true for each restored column. Restoring column view state says nothing about whether data was bound, so I am removing that. The add, remove and clear paths only null Table._ColumnSizes. I am calling Reset on the object Table.GetJNSAI() returns instead, since that object probably holds more cached sizing state than the size array alone. Its name is unclear, so I should check that Reset covers what _ColumnSizes did. Tests should apply a layout with more, fewer and reordered columns while enforceAppliedLayout is on. They should also check that dataLoaded is not set after a view-state round trip.